Two scans can run at the same time. When the Outlook add-in's content-file ready notice arrives, it starts a scan on a separate thread, and that scan can coincide with a queued or user-started one. Both get past the scan-start check and then conflict. Separately, asking the add-in for a new content file fails when the add-in is still busy reporting an earlier request, so the email content never gets refreshed. Scans should run one at a time, and a busy add-in should be asked again before the request gives up.

StartNewScan can be called from more than one thread. The add-in's ready notice starts a scan on its own thread, while queued scans and user scans come in by other routes. The method starts with a check that presumably guards against a scan already running. Because that check and the code that marks a scan as started are not atomic, two callers arriving at the same moment can both pass it. The simplest fix that covers every caller is to serialize the whole method with MethodImplOptions.Synchronized, which locks on the instance. I'd prefer an explicit private lock object. The attribute is smaller, though, and the method is probably the only entry point, so it is acceptable. The comment should explain why it is there. Serialization also means a second caller waits instead of being rejected straight away. Once it gets in, the existing check probably handles it, but that still needs a look.

The content-file request to OutlookClientProxy.InitiateOutlookItemsContentFileOutput returns ServiceBusy while the add-in is still handling a content file that an earlier scan asked for. Today that response is simply not successful, so RebuildEmailCacheFileRequired is never cleared. The email sub-scan still runs, but its mails get skipped later when a content file is read. Retrying a few times makes more sense than giving up. I'll wrap the call in a Func so it can be repeated with the same arguments. The loop allows up to 10 retries 500 ms apart, and only while the response is ServiceBusy and cancelToken has not been cancelled.

This retry runs inside the synchronized method, so it can hold the lock for about five seconds. The ready-notice scan would then wait behind it, which is fine. Tests should check that two concurrent StartNewScan calls never overlap. They should also check that a ServiceBusy response followed by success clears the setting, and that cancelling stops the retries.